After a supplier or customer is deleted, the application cannot load their old jobs, invoices or renumerations at the next start. Wrapping those rows throws, because the deleted party is no longer in the cached lists. Historic records should still load and keep pointing at the party they belonged to, so that deleting a supplier or customer does not break startup.

Today the MELDAREL_JOB, MELDAREL_INVOICE and MELDAREL_RENUMERATION constructors look up their supplier or customer with First over ListOfObjects.Suppiers or ListOfObjects.Customers. The comments there admit that this throws when the party is not cached. A deleted supplier or customer is probably left out of those lists when they are built at load, while its jobs, invoices and renumerations still reference it. So the first wrap of such a row throws. I could stop deleted parties from being filtered out, but that would bring them back into every list the user sees. It is narrower to fall back per row: use FirstOrDefault, and when nothing matches, wrap the row's own navigation entity (_dbo.SUPPLIER or _dbo.CUSTOMER) in a fresh MELDAREL_SUPPLIER or MELDAREL_CUSTOMER. Such a fallback object is not the shared cached instance, which is acceptable for read-only history. The job needs this for both parties, the invoice only for its customer, and the renumeration only for its supplier.

The test should cover all three paths. It inserts an issued invoice for a customer named "Gone", which the fixture probably already marks as deleted. It creates a job and a renumeration for supplier Lee and then deletes Lee. Wrapping each dbo row fresh, the way a restart would, should then give the invoice's customer name as "Gone", and the supplier FullName as "Lee Left" for both the job and the renumeration.